When the month scale page is opened from another profile's link (with idMonthScale in the query string), saving writes the month to the wrong profile. The month should be saved for the profile chosen in the combo, not for the profile named in the link.

The existing test opens the page, consults a month, saves a day off and reopens it to check that Thursday 2 shows the saved value. It never opens the page with an idMonthScale query value, which is how links from another profile reach it. In that case the page probably takes the profile from the query string when saving, even after the user consults a month for the profile picked in the combo. The save then writes ProfileMonthSchedules rows under the linked profile. The combo is what the user sees and chose, so it should decide where the save goes.

I want a test that pins this down. It creates a second profile with db.addProfile and opens the page with that profile's id as idMonthScale. It then consults and saves with the same month fields the test already posts. The save should still raise AlertSuccess. After it, ProfileMonthSchedules should hold zero rows whose idProfile is the linked profile. The page-side fix still needs a look at where the save handler reads the profile id.